The distance and random-number helpers in MatchGlobals (getDistance, getDistance2 and the random helper) put their result in a throwaway local and return it a line later. Other code in the project carries similar noise, such as redundant casts and single-use locals. Tidy these so the helpers read plainly, with no change in behaviour or results.

Right now getDistance declares a float ret, computes the component deltas, assigns the cast Math.Sqrt result to ret and returns it. getDistance2 follows the same pattern in two dimensions. The random helper stores rand.Next(min, max) in rnd before returning it. None of these locals is read anywhere else, so they only add lines. I want each helper to return its expression directly. The cast to float, the squared-sum formula and the adjustment of min before the Next call all stay as they are, so results should match bit for bit.

This is part of a wider cleanup. Elsewhere the callers drop casts to double and float that the compiler already implies, and an always-zero delay local gives way to its literal. I'm not changing signatures, so callers need no edits. A test should check that both distance functions and the random helper return the same values as before. For example, getDistance2(0,0,3,4) should return 5, and the random result should stay within [min, max).